The final rebuild call on a rod after cutting is hard to find or read at call sites. It shares its name `A` with the cut-applying overloads, so `rod.A(false)` and `rod.A(cut, distance)` look alike. The rebuild step should have a clear, descriptive name wherever rods are trimmed.

Today a rod's `A` name is overloaded. `A(cut, distance)` applies a plane cut, and `A(false)` is a step that runs before and after cuts, including once at the end even when nothing was cut. In the plane-cut routine and in `CutAtJoint`, the two look nearly the same, so a reader can easily take the trailing `A(false)` for another cut. I'm renaming the boolean overload to `Regenerate`. That states what it does, and other call sites in the face-decoration code and the fragments code make the same swap too.

The renamed method keeps its argument, and I leave the cut-applying `A(cut, distance)` overloads and `AddFaceCut` alone. This is a rename only, so behavior and call order must stay the same, including the unconditional final call. Any other callers of `A(false)` in files I haven't touched still need a look so none are missed. A test should check that cut rods end up with the same geometry as before.